The working-capital calculation keeps its running current-assets total in a local variable whose name is an unreadable misspelling. The sibling ratio variables follow a clear Denominator/Numerator pattern, and this one breaks it. That makes the averaging code hard to read and easy to mistype when someone maintains it. The variable should get a readable name that matches its siblings, and the computed WorkingCapital and WorkingCapitalAverageCount results must stay exactly as they are.

The method declares `workingCapitlorvaNiaminator` as a nullable long next to `workingCapitalNumerator`. For each report with non-null `CurrentAssets`, it adds `CurrentAssets` into that variable and `UltimoShorttermLiabilitiesOtherThanProvisions` into the numerator. On the first counted report (`workingCapitalAverageCount == 0`) it overwrites both with that report's values. At the end, `ret.WorkingCapital` is set to the difference divided by the count, and `ret.WorkingCapitalAverageCount` is incremented when both totals are non-null and the count is non-zero. The odd name is the only problem. Nearby variables such as `liquidityRatio1Denominator` and `gearingDenominator` use a Denominator/Numerator convention, so `workingCapitalDenominator` is the natural replacement. I'm not choosing something more descriptive like a current-assets total, because that would break the pattern every other ratio block in the method uses.

The variable is local to this method, so the rename touches only the declaration, the accumulation and first-report assignment, the final WorkingCapital expression, and the null check that guards the count increment. I will rename every occurrence so nothing is left referring to the old identifier, and the compiler will confirm that. The arithmetic, including how the nullable totals behave, stays identical. A regression test should feed a few reports with known current assets and liabilities and check that WorkingCapital and WorkingCapitalAverageCount come out unchanged.